The cauldron test in the village scenario only confirms that the known recipes and the book's recipes show up. It never brews anything, so a broken brewing path would pass unnoticed. The test should also brew a recipe, starting from a player who is out of the tutorial and holds real ingredients, and check that the cauldron reports the brewed result. That way the core alchemy flow is covered from start to finish.

Right now the test enters the village, opens the alchemy room, clicks the cauldron button and waits for Recipe1's output sprite to be "i_006". Later it switches to the Recipes tab and waits for Recipe2's output to be "i_007". Nothing is ever placed in the cauldron. To brew, the player needs ingredients in the bag. Per the comment I'll write, only the hero takes a drop during the tutorial, so the player probably has to leave the tutorial and buy goods first.

I'll call LeaveTutorial, then pull the "hs" value out of the "init/" answer with a small regex. I'll post two "market/buy/" requests with ids 1 and 3, which should be a root and a lily from the market's trader. Buying through the server directly is quicker and sturdier than driving the market UI, and the market UI isn't what this test is about. Because the purchase happens outside the client, I'll wait until "v1/player/items/" lists "i_002" before opening the cauldron. Otherwise the bag could render before the goods arrive. I still need to check that ids 1 and 3 really map to the first recipe's ingredients.

For the brew, I'll drag Slot00 and Slot01 from the bag onto the cauldron's Slots, click BtnBoil, and wait for the dlg_1628 description to read "You brewed Ember." This assumes the bought goods land in the first two slots, and that Ember is Recipe1's "i_006". Both need confirming. The test should pin down exactly that message text.